The generated AOT stub code casts null arguments that don't need casting. The accessor calls use `(object)null`, and the invoker and reflection accessor constructors use `(MethodInfo)null`, `(FieldInfo)null` and `(PropertyInfo)null`. This makes the stubs noisy. It also leaves a comment claiming a bare null would be ambiguous, which may no longer be true. I want the emitted stubs to pass plain null wherever that compiles unambiguously. The same generic instantiations and members must still be preserved for the ahead-of-time build.

The stub methods in this file each build an `InstancePropertyAccessor<SpriteRenderer, …>` with a null argument. They call `GetValue((object)null)` and `SetValue((object)null, value)`, where the value is a typed default or `false`. The calls exist only so the AOT compiler keeps the getter, the setter and the constructed generic type. They are never expected to run successfully. Sibling stub files use the same pattern for `StaticFunctionInvoker`, `ReflectionFieldAccessor` and `ReflectionPropertyAccessor`. One of them carries a comment saying the `FieldInfo` cast is there because a bare null would be ambiguous. I am dropping those casts together, so all the generated files read the same way. Removing the `FieldInfo` and `PropertyInfo` casts also lets me drop the `System.Reflection` using from that file.

The risk is overload resolution. The comments here say the object overloads are what gets referenced. If `InstancePropertyAccessor` also exposes a `GetValue` or `SetValue` whose first parameter is typed to the target, a bare null would probably bind to that overload instead, since `SpriteRenderer` is more specific than `object`. That would preserve a different method, or fail with an ambiguity error. The same question applies to the constructors. I still need to check the accessor and invoker overload sets to confirm that plain null resolves to the intended member. If it binds elsewhere, the cast has to stay for that call. I should also reread the surrounding comments, such as "The object overloads are called with null", so they stay accurate.

The check is to compile the stub files with plain nulls and get no ambiguity errors. It should also confirm that each call binds to the same overload as before. The accessor type arguments are written out explicitly, so the generic value type of each accessor stays unchanged.